Today a stored licence or trial is visible only to the add-in assembly that wrote it. A user who activates one add-in, or a different copy of the same add-in, finds nothing stored when another one reads. The current user's licence and trial should be stored once and read back by every add-in and every copy. Reading something never stored should still return null.

LicenseStorage currently reads and writes through IsolatedStorageFile.GetUserStoreForAssembly. That store is keyed to the calling assembly's identity. So each add-in, and probably each build or copy of one, gets its own private store, and none of them sees what another wrote. That per-assembly scope is the cause, so widening the isolated-storage scope is not what I want. A store tied to the application domain would still not be shared across add-ins. Instead I'll keep plain files in a fixed folder under Environment.SpecialFolder.ApplicationData, named VMCommon. That location does not depend on which assembly calls it.

Read should combine the folder and the name and return null when the file doesn't exist. That covers a folder that was never created, which keeps the current null contract. Write has to create the directory first, which is harmless when it already exists. It should keep the current catch of IOException, returning false. The System.IO.IsolatedStorage import goes, and System is needed for Environment. The class comment should say where the data now lives.

For tests, each run needs a user of its own, so the shared folder doesn't leak between runs or into the real profile. Pointing XDG_CONFIG_HOME at a fresh temp folder is probably enough where ApplicationData follows it. A test should show that data written is read back unchanged and that an unwritten name reads as null.